The drag-to-resize behaviour names its bottom drag surfaces with an abbreviation: Bot, BotLeft and BotRight. Everywhere else the project is spelling out positional names in full, for example BottomLeft and BottomRight on page anchors and resize handles. This one place breaks the pattern, which makes the code harder to read and to search. The bottom edge and the bottom corners should use the same full "Bottom" names as the rest of the codebase. Resizing and its limits should behave exactly as before.

On press, this behaviour sets _dragSurface to a DragSurface member. It compares _previous.Y against AssociatedObject.Bounds.Bottom plus _transformModifierY times _yScale, inside a 10-unit tolerance. Inside the left-edge and right-edge branches that test gives BotLeft and BotRight; on its own it gives Bot. The move handler then switches on those same members. Each case clamps the new Height, and for corners the Width, against _parent.Height or _parent.Width before applying the pointer delta. Nothing is wrong with that logic. Only the names are abbreviated, while related code uses full words such as BottomLeft and BottomRight for page locations and resize handles.

I plan to rename the three enum members to Bottom, BottomLeft and BottomRight and update every reference: the three assignments in the press handler and the three case labels in the move switch. I will not add aliases or keep the old names alongside the new ones. Duplicate members would leave two spellings for the same surface, and the aim is one consistent vocabulary. The enum declaration itself has to change too. It probably lives in this file or close by, and I still need to find it and search for any other users of the old members. Because the old member names will no longer exist, the compiler will catch any reference I miss.

No behaviour changes, so a test only needs to pin down existing behaviour. Pressing near the bottom edge, and near each bottom corner, and then dragging should grow Height, and Width for the corners. The growth should stop once the parent bounds would be exceeded.